On the clean clear coloring page, a drag that starts near the top of the screen, probably over the page's controls, should not leave paint on the canvas. Strokes and single taps on the canvas itself must still show up visibly in red. Today the test only checks that line objects exist, not what actually ends up on screen.

The clear-canvas test opens the page with ShowClearCanvas and makes one dragged stroke and one tap. It then only checks that the objects "Vector MyLineSolid-0" and "Vector MyLineSolid-1" exist and that Coloring.CurrentType is CleanClearPage. Nothing checks whether the strokes render or where input is accepted. A horizontal drag along y=60 probably lands over UI at the top and should be ignored, not turned into paint. I still need to look at how the drawing input decides which touches reach the canvas. That is probably the place where touches that begin over the top area get filtered, and I want to confirm it there rather than guess.

The test should cover both sides. A mid-stroke point, (80, 220), and the single tap at (60, 300) must read red through PixelOnScreen. The tap matters because a down/up with no move is an edge case that could produce no visible dot. A point on the top drag, (100, 60), must not be red. I keep the existing checks that the two line objects exist. The top drag comes after the other two strokes, so if it were wrongly accepted it would probably create a third line object. The red pixel check at (100, 60) catches that case as well.